The zone reheat sizing for constant-volume terminal-reheat systems has problems. The system-type list carries a near-duplicate constant-volume entry beside SingleDuctConstant, and that entry is being retired, so the reheat branch has to be keyed to the terminal-reheat type instead. The sizing must also work before the simulation has found the central heating coil's peak. It should use the winter design dry-bulb as the outdoor temperature, so that reheat capacities come out right and stay stable.

In the zone loop, the switch on Parameters.AirSystem.SystemType sends SingleDuctConst, SeriesFanPwrd, ParallelFanPwrd and FloorByFloor into the branch that sizes reheat from the zone CFM. SingleDuctConst is leaving the AS_SystemTypes enum because it sits so close to SingleDuctConstant. So the first case label has to name ST_CAV_TERMINAL_REHEAT, which is the type this reheat logic is meant for. The other labels stay as they are. I still need to check that every other switch or comparison on the old name is updated, and that saved projects which used the old value are mapped somewhere. Otherwise those projects will fail to load or will fall through to the wrong branch.

Inside the branch, heatingPeakTime is read straight from Summary.Central.HeatingCoil.PeakTime. That peak only exists once the simulation has run, so before then it needs a fallback. I use the heating design time, since that is the hour the comment already treats as coil-on. This means PeakTime has to be nullable. The mixed-air calculation also pulls OAT from the hourly design weather at HeatingDesignTime. I switch it to DesignWeather.WinterDB so the reheat inlet temperature rests on the winter design dry-bulb and not on one hourly record. Tests should check three things: a terminal-reheat system gets reheat sizing, a missing PeakTime behaves like the heating design time, and MAT is built from WinterDB.